The lab GUI code now being brought into the project (the key handling and the table-cell formula parsing) carries its own helper class named `Utils`. Every place that calls the circuit helpers as bare `Utils` is now ambiguous or resolves to the wrong class: the solver in `Test`, the generator in `TestCircuitGenerator`, and the connection query tests. The project needs to build again with both pieces present. Every circuit call should still reach the circuit-library helpers, and the existing circuit behaviour and test expectations should stay exactly as they are.

Right now the circuit code calls its helpers through the short name `Utils`. That covers `IsBatteryExist`, `NormalizeCleat`, `SetAllPassStatus`, `ConnectionsToString`, `Elements`, `IsTwoConnectionSerial`, and the input, output and all-connections queries for an element. The connection query tests use the same short name. That worked while only one `Utils` was reachable. The incoming GUI code, with tests that import `CircuitLib`, probably brings a second `Utils` into scope. The compiler then reports an ambiguous reference, or binds to the GUI helper and finds none of these methods. Nothing in the circuit logic itself is wrong; the problem is purely name resolution.

I'm going to qualify every such call with the namespace that owns the circuit helpers, `CircuitLIbrary.Utils`. I have to spell that namespace exactly as it is declared, including the unusual capital "I". It is unclear why it is cased that way, but renaming it is a separate and wider change. I considered a per-file alias such as `using Utils = CircuitLIbrary.Utils;`. It would be a smaller edit, but it hides which class is meant, and it can still clash if a file also needs the GUI helper. I also considered renaming one of the two classes. That would touch every caller of whichever class I pick and probably break code I am not otherwise changing. Full qualification at each call site is explicit and local, and it leaves both classes alone.

Only the helpers on `Utils` need this. `ConnectionUtils.ConnectionWithMaxStartParallelPriority` and `MaxStartParallelPriority` have a distinct class name. Members called on instances, such as `IsConnectionRedundant`, `Before`, `After` and `InfoByElement`, are not looked up through the static class name, so they stay as they are. I have to be thorough, though: one missed bare `Utils` in the solver's recursive walk, in the battery-polarity normalisation, or in `CalculateParams` keeps the build broken. I'll search the project for the remaining bare uses rather than trust the files I already know about. Other references in those files may also have to match the circuit library as it is now declared. One example is the undefined cleat status value in `TestCircuitGenerator`'s `NewCalculate`, which needs to be the name the enum really declares.

Behaviour must not shift. The solver should still log the redundant connections and the result through the same string form. The generator should still reset pass marks before each normalisation pass and still drop connections that never get normalised.

For tests, the connection query tests keep every assertion they already make, and those assertions pin down the right binding. Connections for the battery come back in order as the switch wire then the return wire. The battery lookup finds the switch wire. Serial detection holds in one direction only. `Elements` lists battery, switch, lamp. The string form stays "[ { B->S }{ S->L }{ L->B }]". Cleat normalisation still marks the resistor's B negative and A positive. If these pass unchanged alongside the new key handler tests in the same test assembly, the qualification resolves to the circuit helpers and the two `Utils` classes coexist.